When a reload finds no playlists, the playlist list box still shows the items from the previous load. Converting one of those stale entries fails because its name no longer matches anything. The list should always show only the playlists that are actually loaded, including showing nothing when there are none.

Right now the code rebuilds aryPlayLists as a new array sized from aryID. Only inside the branch for aryPlayLists.Length > 0 does it clear listPlayLists.Items and add aryName. When the new length is zero, that branch is skipped. The list box keeps its old entries while aryPlayLists is empty, and the name lookup during conversion fails on them.

The simplest fix is to move the Items.Clear() call ahead of the length check so it runs on every reload. Clearing outside the BeginUpdate block is fine because it is a single operation. Inside the branch, the AddRange and the setSelectedAll(true) call stay as they are. A test should reload with no playlists after a load that had some, and check that the list box ends up empty. It should also check that a normal reload shows only the new names, with no duplicates.